The monitor wall client can crash when a video output has no display configuration and a layout change is requested. It can also crash when a channel-disconnection event arrives without a media session. Both situations should be handled quietly: the layout request should be skipped, and the disconnection should still be logged and processed instead of throwing.

In SetDisplayConfiguration, the code asks videoOutput.GetDisplayConfiguration() for the current configuration. It then reads dc.Layout.LayoutID to skip a layout that is already active. If the output has no configuration, dc is null and that read throws before any decoder layout logic runs. I want the same outcome as the existing "already active" case, which is to do nothing. Adding dc != null to the same condition does that with no extra branch, and I'll update the summary comment to list the no-configuration case. The view model has an identical check on displayConfiguration that needs the same guard. I'm not guarding dc.Layout separately. Whether Layout can be null inside a real configuration probably still needs a look.

The disconnection handler logs mediaSession.SourceURL, so a null session throws at the log call. That aborts the rest of the handler inside the try. A conditional expression in the log argument keeps the message and lets the IP/camera lookup continue. The view model's handler has the same log line and gets the same change. Tests should cover two cases. First, a null configuration leaves the decoder untouched without throwing. Second, a disconnection with a null session still logs and finishes.